In the order details dialog, entering detail mode relabels the pay button with a warning-prefixed "delete detail" caption. The caption suggests the button deletes the item, which confuses staff. The button should instead be labelled as a way back to the order list.

When the dialog enters detail mode, it saves the pay button's list-mode caption in buttonPayTextBeforeDetail. Inside a TranslationContext for the order's language, it then sets butonPay.Text to TranslatableStrings.Warning followed by the translated DeleteDetail string. The saved caption is probably restored when leaving detail mode. Because of the warning prefix and the delete wording, users read the button as destructive, not as a way out of detail mode. I plan to set the caption to the translated BackToList string with no warning prefix. I'll keep it inside the same translation context so it follows the order's language, and update the field's doc comment to match.

BackToList probably needs adding to TranslatableStrings and to the translation resources. I also need to check what the button's click handler does in detail mode so the label describes it honestly. If the handler still deletes the detail, the handler has to change too. A test should check that in detail mode the button shows the BackToList translation in the order's language without the warning prefix, and that the list caption comes back afterward.